The conversion of quest-start placement data uses two local booleans, isMotionAngleZero and isMotionPositionZero, whose names say the opposite of what they hold. Each is true exactly when a non-null, nonzero animation angle or position was received, meaning the separate motion value should be used. A comment even apologises with "Despite its name". This misleads anyone maintaining the fallback logic. Please rename them so the names match their meaning and fix the comment. The resulting motion angle and position values must not change.

Right now the code computes isMotionAngleZero as true when data.animation_angle is non-null and QuestStartHelper.IsZero reports that its x, y and z are not all zero. It then picks res.angleX/Y/Z when the flag is false and the animation angle components when it is true. isMotionPositionZero works the same way for data.animation_position against res.centerPositionX/Y/Z. The logic is fine. The names are backwards, and the comment exists only to warn readers about that. This kind of naming invites someone to "fix" the condition and break the fallback.

I'm choosing a pure rename to enableMotionAngle and enableMotionPosition. The other option would be to keep the "Zero" wording, invert each boolean, and flip the ternaries. That touches eight expressions and risks changing behaviour for no gain. A rename keeps every condition and branch as it is, so the outcome for null, all-zero and nonzero inputs stays the same. Null or all-zero still falls back to the static angle or center position. Any nonzero component still selects the animation value. I'll also drop the "Despite its name" clause so the comment simply states when the flag is true. The explanation of the fallback stays.

Both variables are locals in this method, so nothing else has to change. A test should pin three cases for both angle and position: a null animation value, an all-zero one, and one with a single nonzero component. The first two should yield the static values and the last should yield the animation values. That confirms the rename didn't alter which branch runs.